In FuseBomb's flashing logic, each of the two timer branches declares a local `flash` set to 0 and then reassigns it immediately on the next line. That is noise. It should become a single initialised declaration, so the code is easier to read and the flashing behaviour stays exactly as it is.

In FuseBomb's update, the branch for the last 2 seconds (`m_durationLeft <= 2f`) and the slower branch each declare `float flash = 0f;` and then assign `Mathf.Sin((Time.time - m_sinOffset) * 50f)` or `* 10f` straight afterwards. The zero is never read, so the split is just clutter. The fix is to fold each pair into one initialised declaration. I'm leaving the rest of each branch untouched: the `m_sinOffset` initialisation from `Time.time`, the sprite pick and the colour pick, including the difference between `flash > 0` in the fast branch and `flash >= 0f` in the slow one. Changing that comparison would be a behaviour change and doesn't belong in a tidy-up.

EnemyFlying has the same pattern with `recoveryEvent`, so I'm collapsing those too, along with dropping the redundant `Vector3.one * 1` in `Shoot`. No test needs new assertions. A quick play check that the fuse still flashes slowly and then fast, with the same sprite and colour alternation, is enough to confirm nothing shifted.